The sociedades form has a combo box for the province where the company is registered, and its name is misspelled ("Incripcion"). The name also doesn't say what the combo holds. This makes the form code harder to read and search, and it is easy to confuse with the registration-number text box next to it. I want the control renamed everywhere: the form code, the designer and the UI tests that find it by name. The new name should be spelled correctly and say that it holds the province of registration. Loading, defaulting, saving and the Enter-key behaviour must work exactly as they do now.

Right now the form loads `comboIncripcion` from PROVINCIAS using C_PROVINCIA AS C_ID and DESCRIPCION, then selects value 1 by default. When an existing record is read, the combo is set from the reader's C_PROVINCIA_INSCRIPCION column. The selection is written back through the @C_PROVINCIA_INSCRIPCION parameter in three places. Two of them wrap SelectedValue in Convert.ToInt32 and one passes SelectedValue as is. The combo also has a KeyDown handler, `comboIncripcion_KeyDown`, that reacts to the Return key. The add button PAgregar takes its square size from this combo's Height. None of that behaviour is the problem. The problem is that the identifier is misspelled and too vague to tell a reader what it holds.

I want the name to match the data. The column is C_PROVINCIA_INSCRIPCION, so `comboProvinciaInscripcion` reads naturally next to it. Just fixing the spelling to "comboInscripcion" would not be enough, because textBox2 holds the INSCRIPCION value itself, the registration text. A combo named only after "inscripción" would still be easy to mix up with that field. Putting "Provincia" in the name removes the ambiguity.

I could also leave the field alone and add a comment, or change only the designer's Name property. Neither works well. A comment doesn't help anyone searching for the control. Letting the Name string and the field disagree creates exactly the kind of confusion I'm trying to remove. So I rename it consistently. In the form code that means the Height reference for PAgregar, the Cargo_Combo call and default selection, the read from the reader, all three parameter assignments, and the KeyDown handler's method name. In the designer file that means the field creation, the comment header, every property line, the Name property, the KeyDown event wiring, the splitContainer1.Panel2.Controls.Add call and the field declaration.

The part that can slip through is string lookups. The UI tests fetch controls with C<ComboBox>(frm, "comboIncripcion"), which resolves by the control's Name, not by the field. If I renamed the field but missed the Name property or the test strings, the project would still compile. The tests would then fail at runtime instead of at build time. So I update the designer's Name to "comboProvinciaInscripcion" and change both test lookups. One lookup sets the value to 2 before saving. The other checks that a reopened frmSociedades reads back 2. I also want to search the rest of the project for any other place that finds this combo by string or by reflection, such as other forms or saved settings keyed on control names. Nothing should still expect the old name.

The handler rename has to match the designer's event wiring exactly. Otherwise the designer file won't compile, or, worse, the Enter key would stop doing anything on that combo. I keep the handler's body unchanged. The designer sets DisplayMember and ValueMember to "C_NACIONALIDAD", which looks odd for a province list. I leave those values as they are, because this is a pure rename and changing binding metadata belongs in a separate look.

For testing, the existing round-trip test is what should hold this in place. It should set the renamed combo to 2 and save. Then it should reopen the record through the frmSociedades constructor and assert that the combo reads back 2. That proves both the Name lookup and the read/write path through C_PROVINCIA_INSCRIPCION still work. A full build is the other check: a successful compile shows that every field and handler reference was updated.